Harvesting with machines has no test coverage, and it does not work properly. A combine harvest that runs to the end leaves the field in the clearing state instead of cut. Picking tomatoes with a chest trailer and crates through the field action modal sends the wrong staff, vehicle and trailer to the job. We want end-to-end tests that prove both machine harvests finish and deliver their crop to the warehouse. The test helper that supplies owned machines also has to keep working when a scenario needs more machines than one garage holds.

The `Owned` helper returns a machine the farm already has under a given name. If the farm has none, it buys one into a garage. Today it takes the first garage it finds. If there is no garage, it builds one at one of two fixed positions, then buys into that garage without checking whether there is room. That is fine when a test needs one or two machines. The combine scenario needs a Tractor, a CombineHarvester, a Header and a ChestTrailer, so the purchase can target a full garage and the test never gets its machine.

I'll restructure `Owned`. It first returns an already owned machine, so nothing gets built when nothing is needed. Otherwise it looks up the machine definition in `GameManager.Machines` and picks the first garage where `HasFreeSlot(machine)` is true. If no garage has room, it tries four candidate positions in order and keeps the first one where `Farm.Build` succeeds. Checking the slot against the specific machine is better than counting garages, because the definition is what decides whether the machine fits. If every position fails, `First` throws. For a test helper, a loud failure there is the right behaviour.

The first new test covers wheat. It owns the four machines, makes a fruiting wheat field of machine size, and starts harvesting through `StartWithMachines`. It then asserts that exactly one `HarvestingWithCombineHarvesterCall` is registered and that its `CombineHarvester` is the owned combine. At a raised timescale it waits up to 900 seconds for `FieldState.Cut`, then up to 300 seconds for the warehouse amount of the plant's product to exceed the stock recorded before the start. The `Cut` assertion needs a fix in the combine call. When no positions are waiting, `FinishHarvesting` currently hands over `FieldState.Clearing`. It should pass `FieldState.Cut`, or the test cannot pass.

The second test covers tomatoes. It owns a Tractor and a ChestTrailer and asserts a single `HarvestingWithChestTrailerAndKistenCall`. It checks that the call's `Machine` is the owned trailer and that `HarvestingStaff` is not empty. It then waits up to 1800 seconds for the call to leave `LogisticManager.Instance.Calls`, resets the timescale, and checks that tomatoes in the warehouse rose above the starting stock. Waiting for the call to unregister, and not for a field state, matches how this harvest ends: the trailer's delivery is the meaningful result.

The modal needs a fix too. In the branch that calls `f.Harvesting` with two machine pairs, the first pair is built from `trailer2.StaffPickers[0]` and `trailer2.Value` as the vehicle, with `machine2.Value` passed as the trailer. That swaps the tractor and the trailer. It should be `machine2`'s picker, `machine2.Value` as the vehicle, and `trailer2.Value` as the trailer, mirroring the second pair. This is probably what lets the call's `Machine` and staff come out as the tomato test expects, but I still need to check which harvest type reaches that branch.

What the tests must pin down is outcomes, not timing. The right call type gets created and the intended machines are assigned. The combine path ends in `Cut`. Both paths increase warehouse stock measured before the start, compared with strictly greater. The timeouts are generous on purpose because the runs go through real simulation.